The Mac export and report paths need to behave as a user drives them. The Calibre converter path set in an ebook profile should be the exact program that runs, including its name. The one-day writing worksheet's last step also takes a start time. The existing window tests use a bare folder as the converter path and skip the time step, so they no longer describe real use.

The export test sets CalibrePath to "/nonexistent" and expects "ebook-convert not found". Elsewhere, the converter path from the ebook profile editor is now treated as the full path to the ebook-convert executable: the new profile test checks that ConvertToEpub.sh starts with that path. A bare folder no longer matches how the setting is read. I change the value to "/nonexistent/ebook-convert" so the test still reaches the missing-converter message, and gets there because the named file is absent, not because a folder was given where a program was expected. The assertions stay as they are: the HTML still has "Night walk" and the message is still shown.

For the report theory, the one-day writing worksheet row clicks through two cmdOk_Clicked: steps and then cmdOk. The final dialog probably now has a TimePicker that should hold a real value before it is confirmed. I add "set TimePicker 2026-01-01 09:00" before the last click. A fixed date keeps the printed worksheet the same on every run instead of depending on the clock. The expectations stay: the report includes "One day writing worksheet" and 1000, and not 1500, so the typed entry is what is used. I should also check that the event harness accepts this date-time format for a picker control.